When a dance ends with a level-up, the results screen shows the wrong experience figure next to the new level. It shows the XP gained this dance rather than the player's current XP toward the next level. The "等级: level current/max" line should show the real progress so players can see how close they are.

In DanceManager's result GUI, when levelUp is true the label at r2 is built from "等级:", level, addXP, then "/" and DB.MaxXP(level). That puts the amount just earned over the threshold for the current level. This misleads the player, because addXP is a delta, not a position within the level. The numerator should be xp, the player's accumulated experience, which is the value that MaxXP(level) is measured against. I am swapping that one variable rather than computing something like xp minus the threshold here. The label already pairs a raw amount with MaxXP(level), so xp fits that shape directly.

One thing still needs a check: that xp is already updated, and carried over after the level-up, by the time OnGUI draws this label. If it is only updated later, the display would lag by a dance. The matrix, position and scale of the label stay as they are, and so does the high-score branch below it. A test should pin down that after a level-up the text reads level, then xp, then "/" and MaxXP(level), and that it no longer shows the gained amount.